The elevation listener binding is incomplete. The invoker for the Java `com/dorridor/ngx/map/SKElevationListener` says it implements `ISKElevationListener`, but that interface is not declared next to it. The invoker also has no bodies for the two callbacks. As a result, the binding does not build, and C# code cannot implement an elevation listener or be called back with a retrieved elevation or a failure for a coordinate. I want `ISKElevationListener` usable from C# with both callbacks. Java should be able to reach managed implementations, and calls on a Java-backed listener should reach Java.

Today the file has `ISKElevationListenerInvoker`, registered against `com/dorridor/ngx/map/SKElevationListener` with `DoNotGenerateAcw=true`. It holds the callback delegate caches such as `cb_onRetrievedElevation_Lcom_dorridor_ngx_SKCoordinate_F`, the pragma-wrapped handler section, and the lazily filled method-ID fields `id_onFailedToRetrieveElevation_Lcom_dorridor_ngx_SKCoordinate_` and `id_onRetrievedElevation_Lcom_dorridor_ngx_SKCoordinate_F`. Nothing ever uses those IDs. The class declares that it implements `global::Dorridor.Ngx.Map.ISKElevationListener`, but this file declares no such interface, and the class has no `OnFailedToRetrieveElevation` or `OnRetrievedElevation` members. The invoker cannot satisfy the interface it names. The surrounding event plumbing, such as `FailedToRetrieveElevationEventArgs`, has nothing to attach to.

The fix has two parts. First, I declare the interface in this file. It is registered to the Java name and extends `IJavaObject` and `IDisposable`. Each method carries a `Register` attribute with its JNI signature, `(Lcom/dorridor/ngx/SKCoordinate;)V` and `(Lcom/dorridor/ngx/SKCoordinate;F)V`. Each connector string points at the handler getter on the invoker, qualified with the `Dorridor` assembly. Those connector names have to match the handler getters on the invoker exactly, or marshalling of Java-to-managed calls breaks at runtime rather than at compile time. Before declaring the interface, I still need to check whether it is already declared somewhere else in the project, because a second declaration would conflict.

Second, the invoker gets the two methods. Each one fills its cached method ID through `JNIEnv.GetMethodID (class_ref, ...)` on first use and packs the arguments. The failure callback takes one coordinate and the success callback takes a coordinate plus a float. Each then calls `JNIEnv.CallVoidMethod` on `Handle`. I use `stackalloc JValue` in an `unsafe` method rather than a heap `JValue[]`. Other setters in the binding use either form, and both work, but the stack form avoids an allocation on a callback that may fire often. An invoker only wraps an existing Java object, so the Threshold and nonvirtual branch used by class properties is not needed here.

The parameter names are inconsistent: `position` on the failure callback, `p0` and `p1` on the success one. The reason is unclear. I keep the interface and invoker signatures identical to each other so the implementation matches. A null coordinate is passed as a null handle through `new JValue (position)`, and the Java side decides what that means. The method IDs are per-instance fields that stay zero until first use, so a listener that never fires costs nothing.

Several other binding files are gaining missing setters and a default `SKAnnotation` constructor in the same pass. This change is one part of restoring members the binding should expose. For tests, the first check is that the assembly compiles with the invoker satisfying the interface. Beyond that, a managed implementation of `ISKElevationListener` handed to the Java side should receive `OnRetrievedElevation` with the coordinate and elevation value, and `OnFailedToRetrieveElevation` with the coordinate. Calling either method on an invoker wrapping a Java listener should reach the Java method without a missing-method error.